Running under Mono, Find in the report window locates the text but never highlights it: the selection stays where it was, so the user cannot see the match. Replace All is built on the same search and so also depends on the match becoming the selection. Find should select the match and Replace All should replace every match, because both are basic editing features of the output window.

FindReport and FindReplaceReport call Find on the report's rich text box and then rely on the match being selected. For Find, the selection is what the user sees. For replacing, the selected text is probably what gets replaced. On Mono, RichTextBox.Find returns the start index of the match but leaves the selection untouched. Find then looks like it does nothing, and Replace All probably works on the wrong text. I would rather fix this once, in the VSTRichTextBoxPrintCtrl subclass the report uses, than patch each dialog. A Shadows Find(str, start, options) can call MyBase.Find and, when the index is not negative, select index through str.Length. The dialogs then keep working unchanged. The selection length is the search string's length, which fits both exact and case-insensitive matches. When there is no match, the result is -1 and the selection is left alone. I still need to check that the dialogs call exactly this overload, because Shadows hides the other Find overloads by name, so calls to them through the subclass would not compile.

The tests go in OutputTests. The first searches "alpha beta alpha beta" for "beta" and expects selection start 6 and length 4, with no message box. The second runs Replace All of "cat" with "cats" across a line break. It checks that every occurrence is replaced, which also shows the loop finishes even though each replacement contains the search text. It also checks that exactly one message box appears and that it mentions 3.